When a customer (cari) record is saved, the step that finds earlier unanswered calls by matching the caller number to the customer's phone numbers also picks up call-history rows that have no caller number. This happens when one of the customer's phone fields is empty. Those unrelated calls end up updated against the wrong customer. Only calls with a real matching caller number should be affected.

In both the add branch and the update branch of the customer save, after BLL_CARI_KART writes the record, I query BLL_CAGRI_GECMISI for rows where ARAYAN_NO equals cariKart.TELEFON or cariKart.TELEFON2. Any matches then go through the update block under the `cgList.Count > 0` check. Customers often fill in only one phone, so TELEFON2 is probably null or an empty string. If it is empty, every call row whose ARAYAN_NO is also empty matches. If it is null, the translated query may turn the comparison into an IS NULL check, depending on the provider. Either way, unidentified calls get attached to whichever customer was saved last.

The fix is to require ARAYAN_NO to be non-null and non-empty on the call row itself, ahead of the OR of the two phone comparisons, which I wrap in parentheses. I prefer this over checking which of TELEFON and TELEFON2 are filled and building the query conditionally. The condition on the call row covers null and empty on either side in one expression, and it stays a plain predicate that can run in the database. The same change goes in both branches, since the query is duplicated there. A test should save a customer with only TELEFON set while call rows with null and empty ARAYAN_NO exist. It should check that only the row with the matching number is picked up.